The shared base for the claim flow pages no longer builds against the rest of the app. The document service's upload-sync call has changed shape, the text constants class and several namespaces it imports are gone, and the page refers to uploaded file names and repository switches that it never declares. Claim pages need to build again and behave as before: upload picked documents into the chosen folder, list back only the files this page uploaded, and decide whether the documents and receipts repositories are offered (and where uploads go) from the draft until a page says otherwise.

Right now the claim base view model sends picked documents with `_docService.UploadDocumentsForUploadSync(documents, moveId, folderId, fileCategoryId)` in both upload paths, adds each file name to `uploadedFilenames` after the call, and fetches its labels with `TextSource.GetText(TextStrings.X)`. It imports namespaces for claim expenses, step zero navigation and the final step. The document service seems to have been reshaped, since the document upload page now calls `UploadDocuments(moveId, folderId, category, documents)` with positional arguments, and the sync upload has probably moved the same way to `UploadSyncDocuments(moveId, folderId, fileCategoryId, documents)`. `uploadedFilenames` is used but never declared here, and I'm fairly sure the class also refers to repository switches it does not define. So the file simply won't compile.

The cause is drift rather than one logic bug. The fix is to bring this class into line with the current contracts. Both upload call sites switch to `UploadSyncDocuments` with move, folder and category first and the documents last. What happens around the call stays the same: the `documents.Any()` guard, `AppSettings.IsUploading` set before and cleared after, and file names recorded once the upload returns. I'll drop the three usings whose namespaces no longer resolve, after checking that nothing else in the file needs them. The `TextStrings` constants become plain keys: "CLAIMS_OF", "YOUR_CLAIM_NOT_SUBMITTED", "DOCUMENTUPLOAD_CANCELBTN", "PHOTOS", "CAMERA", "DOCUMENTS", "MOBILE_RECEIPTS". That matches how the new claim list and summary view models already call `TextSource.GetText("...")`. The literal must match the old constant's value exactly, or the user sees a raw key, and that needs a look.

For the uploaded names I'll add a private `List<string> uploadedFilenames` on the page. The files the page uploaded then need to be read back as the server lists them. A new `DocumentServiceProcessFiles` will call `GetDocuments(moveId)` and keep entries whose `FolderId` equals the folder and whose `FileName` is in that list. This matches on name alone, so a file already in the folder with the same name as a new upload will also be returned. I accept that, because the server gives back no ids for the sync upload in this path. `fileCategoryId` is passed but not used for filtering. I'm keeping the signature parallel to the upload calls, but I won't pretend it narrows anything.

The repository switches are the design question. The draft state already carries `ShowDocumentsRepo`, `ShowReceiptsRepo` and `RedirectUploadToDocumentRepo`. I could copy them into fields when the parameter arrives, but then a page that overrides one later has nowhere to say so, and a value copied before `_parameter` is set would be wrong. Instead each property is backed by a `bool?`. While it is null the getter reads `_parameter?.DraftState?.X == true`, so a missing parameter or draft means false. Once a page assigns a value, that value wins through `SetProperty`. One wrinkle is that a change to the draft's own value raises no notification on these properties. Pages that bind to them before the parameter lands may need a manual raise, so I'll check that.

Other things need to move with this. Subclasses in the DraftStates folders that override `UploadSyncFilesFromDocument` or call the old service method should be checked for the same rename. Anything that referenced the deleted `TextStrings` class elsewhere in the claim flow probably needs the same literal treatment.

A test should confirm that each repository property reports the draft's value until set, reports the set value afterwards, and is false with no parameter or draft. It should check that `DocumentServiceProcessFiles` returns only documents in the given folder whose names were uploaded by this instance. It should also check that uploads call `UploadSyncDocuments` with arguments in the new order and skip the call for an empty set.